Two problems make the tool misbehave on bad input. When a value list holds an element type code that the conversion does not recognise, the step carries on using the previous element's value, or null for the first one, and writes data the user never asked for. It should refuse and report failure without writing. Separately, "Read Meter Baud Rate" fails on bad input: a short or non-numeric serial number, or a COM port that will not open, throws an unhandled error and the button stays disabled. The user should get an error message and a usable button back.

The conversion step splits each value list entry on ':' into a type code and a hex value, strips "0x", and switches on the type code to fill DATATemp. Only the listed codes assign anything. For any other code the switch falls through with no assignment, so DATATemp still holds whatever the previous element left there. For the first element it is null. That stale value is then used as if it belonged to the current element. The existing comment says as much. Nothing flags this to the caller, so a typo in a type code quietly produces a wrong write.

The simplest fix is a default branch that returns false. The method already reports failure with a bool, so callers probably treat false as "step failed" already, though I still need to check how each call site reacts. I could reset DATATemp to null for each element and skip nulls, but that still writes a partial set of values, which is worse than not writing at all. Failing the whole step before any write keeps things predictable. I'll reword the comment so it describes the new behaviour.

The baud-rate button handler disables itself first and only re-enables at the very end. Several things in between can throw. Setting SerialPortMFG_RS485.PortName throws if the name from cboComportMFGForRS485 is empty, and Open throws if it is wrong or already in use. Substring(4) throws when the serial number has fewer than 4 characters once spaces are removed. long.Parse on the RTU path throws on anything that is not digits. Any of these skips the re-enable line. The exception then leaves the event handler, and the user is left with a dead button and whatever the app does with unhandled exceptions.

I'll wrap the body in try, catch Exception and show ex.Message in the same kind of error box the handler already uses, and put the re-enable in a finally. I thought about validating the serial number and port name up front instead. That only covers the cases I can list, though. Open can fail for reasons I can't predict, and the two read routines might throw too, so catch-all is the right place. The initial reset of txtBaudRate and txtReadBaudRateStatus to "N/A" moves inside the try. Since that happens before anything can throw, the fields show "N/A" after a failure rather than a stale "OK".

One side effect of the finally is that the early return inside the open-wait loop now also re-enables the button. Before, that path left it disabled. The loop's timeout check is still as the comment describes it, and I'm not changing it here. The fix only makes sure every exit restores the button. The "not open" message branch and the OK/NG handling of BaudRateTemp keep their current logic; they just sit one level deeper.

Tests should check that an unknown type code in the value list makes the step return false and triggers no write, including when it is the first element and when it follows a valid one. For the handler, a serial number shorter than 4 characters, a non-numeric serial on the RTU path, and an invalid port name should each show an error message and leave btnReadMeterBaudRate enabled. A normal read should still set "4800" and "OK" when BaudRateTemp is 0, and "N/A" and "NG" otherwise.